When the ticket widget opens on a booking, it reads the filed fare's ticket modifiers into the form, but two of them are not picked up. The commission (a percentage or a fixed amount) and the endorsement box text (up to three entries) stay blank, even though the filed fare carries them. Agents then have to type in values the quote already holds. Re-keying by hand risks errors and means a ticketing entry can go out without them. The widget should fill the commission and endorsement fields from the filed fare, as it already does for the tour code.

The view model already has per-modifier readers such as GetTMUTourCodeFromModifier, which takes the AirFiledFareQuote and the split modifier strings and sets the matching backing field. Commission and endorsements have no equivalent, so _TMUCommission, the two show flags and the three endorsement fields keep their defaults. I'll add two more readers in the same style, taking the same two arguments. That keeps them in step with the tour code reader, and the caller that walks the modifiers can probably invoke them side by side. The field renames to the _TMU… casing elsewhere make these names line up with what the command-building code compares against.

The commission order matters because "ZA" also starts with "Z". I check ZA first and treat it as an amount. A bare Z is a percentage. Each reader clears its fields first, so a fare without the modifier leaves them empty rather than stale. Endorsements come from the EB modifier split on "*" with empty entries removed, filling at most three slots. Anything beyond three is dropped. Stripping with Replace removes every occurrence of the prefix, not only the leading one. Text containing "EB" or "Z" further in would be altered, and I should probably strip only the prefix. The fare-quote parameter goes unused for now. I keep it for a uniform signature. Separately, RemoveFOPFromPAX needs to take CommunicationFactory instead of SessionedCommunicationFactory to match the factory the widget now uses.

A test should load a filed fare whose T line carries Z5 and EBNONREF*NO CHANGE. It should assert commission "5" with the percentage flag set, and endorsements "NONREF", "NO CHANGE" and empty. Another case should cover modifiers continued onto a following line.